The inferred type of CreateObject is wrong when a server name is passed as a second argument. CreateObject("Scripting.Dictionary", "FileServer") should still infer Dictionary, the same as the one-argument form. Today the server name is read as the ProgID, so the object's type is lost.

Today the ProgID is always read from the last argument through ExtractStringLiteralValue(arguments[arguments.Length - 1]). That works for CreateObject with one argument and for GetObject("path", "Excel.Application"). But CreateObject takes the class first and an optional server name second. With two arguments the server string becomes the ProgID, and the lookup either fails or returns the wrong type. The comment says the "last argument" shortcut is deliberate, but the rule only holds for GetObject and one-argument CreateObject.

I'll pick the index from isCreateObject: index 0 for CreateObject, index 1 for GetObject. For GetObject the one-argument case is probably already ruled out by the existing check that it has at least two arguments, so index 1 is in range. I still need to confirm that CreateObject always has at least one argument before this point, and how a third GetObject argument would be handled. I'll rewrite the comment to match. A test should pin down that CreateObject("Scripting.Dictionary", "FileServer") resolves to Dictionary.